The shared libraries this code depends on now go by new assembly names. The calculate-structure types, the calculate class, and the common, spread and record modules are published under a csp prefix instead of the old pelnodex one. This part of modCheck still refers to the old pelnodex-qualified types in its function signatures and locals, so it will not build against the renamed libraries. Every reference here needs to point at the renamed assemblies, with nothing else about the check logic changing, so the check module compiles and behaves exactly as it does now.

In this part of modCheck, ackGubunSetting takes a calculate instance and a calculateDateRecord. ayIndexSeek takes a swRecord. drgSebuInsert takes an array of treatmentRecord and creates a new treatmentRecord local. All of these types are written out fully qualified through pelnodexCalculate and pelnodexCalculateStructure.clsCalculateStructure. The libraries have been renamed to cspCalculate and cspCalculateStructure, and the sibling partial files of modCheck, plus frmCheck, frmSimsa and frmEDIBohumSimsa, are switching their Imports and qualified names to the csp prefix at the same time. Once the old assemblies are gone from the references, any leftover pelnodex qualifier is an unresolved type, so this file has to move in step.

The fix is purely a namespace rename: pelnodexCalculate becomes cspCalculate and pelnodexCalculateStructure becomes cspCalculateStructure, and the type names stay the same. I could instead drop the qualifiers and rely on an Imports of cspCalculateStructure.clsCalculateStructure, since other files of the partial module do that. I'll keep the fully qualified form, because it is how this file already writes its types and it keeps the change mechanical. ackGubunSetting's signature also names the clsCalculate class itself, so that parameter needs the cspCalculate qualifier too, not only the structure types. Nothing in the bodies changes: bonCalculateReady, the slot search and drgStringToArray stay as they are.

Beyond this file, I still need to search the whole project for any remaining pelnodex references. That includes string-based loading such as the DllReflection call in frmCheck, which now loads cspKicho.dll. I also need to make sure the project references point at the renamed assemblies. A clean build is the real test. After that, a run of the check over a known claim month should give the same category assignments and summary slots as before.